The five column titles of the per-question analysis table ("Soru No", "A Puan Ort.", "A Doğru Oranı", "B Puan Ort.", "B Doğru Oranı") are written out twice in the tests. One copy is in the column-name check in IstatistikTests. The other is in the semicolon-joined header line of the saved-file test in Form1Tests. If a title is renamed, both copies have to be updated by hand. The tests should keep a single expected header list.

Right now IstatistikTests checks the column names of ana.KayitliSoruAnalizi against an inline string array. Form1Tests separately builds the expected first line of the saved file as a literal "Soru No;A Puan Ort.;..." string. The expected rows are already shared: Form1Tests reads IstatistikTests.SoruAnalizi and GenelOzet. The header is the one piece that is still copied. I'll add a public static readonly array next to SoruAnalizi, in the same style, and use it in the column assertion.

In Form1Tests I'll build the header line with string.Join(";", ...) over that array. This matches how the data rows are already joined there. The test must still check that the exported first line is exactly the titles separated by semicolons, in that order. It must also still check the DataTable column names. While editing that file I'll also remove the stray blank line after the using block's opening brace. Nothing in production code changes.